CommitData throws when a user has no staging folder for the model. That case should just mean there is nothing to commit: the call should finish without error and leave the committed-files output null. Callers without uploads would then stop failing.

Right now CommitData calls Directory.GetFiles on strUserModelDataPath to fill listOfFiles before it checks whether that folder exists. The move loop below is already inside a Directory.Exists guard, so it was written to tolerate a missing folder. The early GetFiles call defeats that guard and throws. I could wrap the call in a try/catch, or set listOfFiles to an empty array when the folder is missing. The simplest fix is to move the GetFiles call inside the existing Directory.Exists block. It still runs before the move, so the list keeps holding the staging paths, as the comment explains. When there is no staging folder, listOfFiles stays null. It probably was null already, though I still need to check how it is initialised earlier in the method.

Callers that read the out parameter will now get null in this case, and they should be checked for null handling. In the test, I'll call CommitData before CreateDataFolder and assert that committed is null. I'll move the declaration of committed up so the existing assertion later in the test can reuse it. That later assertion should still pass, because it expects the staging path for global.1.dat.